The standard preview tools (neutral, viewport, zoom) no longer build against the current PelveNex preview-tool base class. The base has changed how a tool reports its control bar. It has also changed what a mouse-up handler receives and how a tool describes its command. The neutral tool and its siblings must be brought onto that contract so the project compiles again. Their behaviour must stay as it is today: no control bar, and on release a redraw only when a press was recorded.

Today the neutral tool overrides AffectsToolControlBar as a method returning false. It overrides BuildToolControlBar with three out parameters, all set to null. Its MouseUp takes a MouseButtons argument and passes it on to the base. Before that base call, MouseUp reads context.AreaDown into a local. It then clears AreaDown, and if the saved area was not null it redraws to bring back the corrected picture. The base type it derives from now exposes AffectsToolControlBar as a property. It returns the control bar from GetToolControlBar instead of filling outputs, and it drops the button argument from MouseUp. It also asks each tool for a CommandDescriptor. So these overrides no longer match and the build fails.

I keep the changes to signature adaptation. AffectsToolControlBar becomes a getter that still returns false. GetToolControlBar returns null, since the tool never had a label or icon to hand back. CommandDescriptor returns a plain PreviewToolCommandDescriptor, the same one the viewport and zoom tools use. MouseUp loses the button parameter and forwards the shorter call to the base. Nothing in its body used the button apart from forwarding it. The ordering stays: AreaDown is read before the base call and before the reset, because either may clear it. The zoom tool checks ctx.MouseButton, which suggests the button now lives on the context. That might be worth a look if the neutral tool ever needs it.

The viewport and zoom tools need the same overrides. Their GetCursor now takes a GpuControl, and their ZoomManager conversions take ref instead of out. A test should check two things after a press and release. The neutral tool reports no control bar. A release redraws only when AreaDown was set, and AreaDown is null afterwards.